The script diagram class for Diagram_8e2a813961c7d5f4d8258387f75d3e34 fails to build. Its members are spread over several files, but this declaration does not agree with the others. Inside this namespace, a plain `Sequence` does not mean the scene sequence type. The generated scripts need to compile again.

This file declares the diagram as a plain `public class` deriving from `Context`. Other files declare the same type as `public partial class`, and C# rejects that mix because every declaration needs the partial modifier. I am also aligning one sibling part from `: Melnoro.Context` to `: Context`, so all parts name the base the same way. The second problem is name lookup. Inside `Melnoro.Script.Generated`, a bare `Sequence` probably binds to the `Melnoro.Sequence` namespace before it reaches the global `Sequence` type, so `sceneVar_` fields written that way break.

One option is to spell out `global::Sequence` everywhere, as some parts already do. Adding a `using Sequence = global::Sequence;` alias inside the namespace block is less churn, and the other diagram's part gets the same alias. The `Random` alias looks unused here, so I am dropping it. I still need to check that nothing in this part calls `Random`. The test that matters is that the generated assembly compiles and that the `Sequence` fields resolve to the global type.